The local variable `preview` in MainWindow's overlay logic has a misleading name. It decides whether the warning and notice overlays may appear, which happens while a game runs or the menu window is inactive. Rename it so the name states that purpose, without changing behaviour.

Right now MainWindow computes `preview` as `runner.Running.Count > 0 || !IsActive`. That value gates two things: showing the warning overlay when a warning exists, and showing the notice overlay when the mode is not locked and `notice.Text(sinceStart.Elapsed)` yields a message. Otherwise each window is dismissed. The comment above already explains the intent: overlays appear only when the menu is inactive or a game is running. "preview" doesn't say that and hints at some preview feature, so anyone reading the two conditions has to go back to the comment to understand them.

I'm renaming it to `showOverlays` and updating both uses. The expression, the chime call and the Show/Dismiss branches stay exactly as they are. The variable is local to this method, so nothing else needs touching. There is no behaviour change, so the only thing worth checking is that it still compiles. Existing tests of overlay visibility, if there are any, should pass unchanged.